The command recognizers for asm blocks, if, else and labels are missing, so the compiler's list of statement recognizers cannot be assembled and the project probably does not build. They should exist, and until they really parse anything they must decline every line rather than claim it.

Code-scope statements go through MultiCommRecognizer. It asks each CommRecognizer in order and takes the first answer that is not UnknownOp. The scope code now treats UnknownOp as "not expected" and adds MessageId.NotExpected. Next to AsCommRecognizers, the recognizers for asm, if, else and label statements have no classes yet, and wherever they are named the code probably fails to compile. I add each one as a subclass of CommRecognizer whose Recognize returns CommRecognizerRes.UnknownOp.

Declining matters more than it looks. Any other result would end the chain early and hide a later recognizer that could handle the line. With UnknownOp, an "if" line falls through, and if nothing else takes it, it gets the NotExpected message instead of a crash or a silent success. Writing the real parsing for conditionals, labels and inline asm is a larger job, and it depends on the expression helpers that are still unimplemented. A test should check two things: a MultiCommRecognizer holding these four still reaches a later recognizer, and an unsupported "if" line yields NotExpected.